The waste list detail page code has misleading names and comments. The collapsible list's element is spelled "PopsLIst" with a stray capital, and the size-changed handler is named for the grid. Its comment says a resize only resizes rows and toggles nothing, but a resize also closes any open section. A doc comment elsewhere names the wrong list view. The names and comments should match what the code does, so the next person doesn't misjudge resize behaviour. Runtime behaviour should stay the same.

The size-changed handler on this page is named GridOnSizeChanged and calls DrawRows with no section. Its comment says this only resizes rows and toggles nothing. As I read DrawRows, calling it without a section collapses whichever section is open. So a resize or rotation closes an expanded section, and the comment invites anyone touching resize logic to assume state survives. I'm rewriting the comment to say so. I'm also renaming the handler to PageOnSizeChanged so its name matches the element it handles size changes for. Its body stays the same. The handler name is referenced from the page markup, so that reference has to change in step, or the build will fail or the handler won't be wired up.

The collapsible list's name, PopsLIst, is a typo. It's used in both expand/collapse animations: the callback that sets HeightRequest and IsVisible, and the start and end values computed from ViewModel.PopsItems.Count times RowHeight. I'm renaming it to PopsList in every use. The x:Name in the markup is what generates the field, so it must be renamed too, or the code-behind won't compile. The animation values, easing, the "pops" animation name, the 16 and 150 commit arguments, and the Row3 height update all stay as they are. The rename must not touch any of them.

I also fix a doc comment on BaseWasteListView that names the wrong view. WasteListsView is the one that sets ViewModel.Data before pushing the detail page. No test is needed for pure renames beyond a clean build. A useful manual check is to expand the pops section, rotate or resize, and confirm it closes as the new comment says.